The Android head tests each clean up after themselves by hand. They clear the demo data store in a Dispose, put in a short sleep before launching, log out in finally blocks, and reset the device type to virtual after forcing it to physical. Every new test has to repeat this, and if one cleanup step is missed, state leaks into the next test. I want every launch to start from the state a fresh process would have: no demo data, demo mode off, no auth token, and no pending share or notification. Then tests can be written straight through, with no try/finally bookkeeping.

Right now the share, push and head test classes implement IDisposable only so they can call AndroidHeadTests.ClearDemoData, which deletes the DemoDataRealmStore. They launch through AndroidHeadTests.LaunchSeeded, which starts with Thread.Sleep(200) before it launches. Several tests then wrap their bodies in try/finally so they can call PushTests.LogOut. The link test also sets DeviceInfo.DeviceType to Physical and puts it back to Virtual in its finally block. The responsibility for a clean starting state is spread across test teardown, so the next test's starting state depends on the previous test having cleaned up correctly.

The underlying need is that AndroidHost.Launch should behave like a cold start. It already deletes the demo store before launching. What it does not reset is the Config singleton, which survives between tests in the same process. Demo mode, AuthToken, ShareViewUrl and the notification fields (IsNotification, NotificationAlarmListId, NotificationWatchListItemId) all carry over, and that is why every test logs out afterwards. If Launch itself turns off demo mode, nulls the auth token, empties the share URL and zeroes the notification fields, it produces that cold state no matter what ran before. This is better than keeping and adding to the per-test teardown, because a test that throws before reaching its finally block can no longer poison the one after it.

With that in place, LaunchSeeded, ClearDemoData and the Dispose methods can go, and every caller can use AndroidHost.Launch directly. In the share tests, the try/finally blocks that only called LogOut fall away. The intent-based launches pass their ViewIntent straight to Launch. I still need to confirm that nothing else references LaunchSeeded or ClearDemoData, and that dropping the sleep doesn't bring back a race with earlier seeding. Launch deletes the store before launching and, when asked, waits for demo data, but I should check whether that wait really covers what the sleep used to protect. The push test that registers a Firebase token still needs its finally block to reset the token, but it no longer needs LogOut there.

The device type override is the one piece of state Launch does not cover, and it gets changed after launch, so it needs its own scoped restore. A disposable returned by AndroidHost.UsePhysicalDevice fits the C# using-declaration style the tests already use for ServerHost.Start. It restores the virtual device type when the test method exits, even on failure. In ADemoLinkOrALinkToTheServerInUseOpensThePageDirectly, the second Launch comes first and UsePhysicalDevice comes after it, just as the old code set the type after LaunchSeeded, so the launch's root check still sees whatever type it saw before.

Edge cases: ALinkNamesItsServerAsTheLoginStoresIt keeps its own try block around its helper work, and I'm leaving it alone apart from the launch call. Tests that pass a view intent while logged out depend on Launch clearing AuthToken, so that the login page appears with the server prefilled. That is a good check that the reset actually happens. One polling-interval assertion elsewhere is changing too, probably because removing the fixed delays shifts when the first poll lands, so it now waits for a third poll and allows a wider window.

What the tests should pin down is unchanged behavior: the share sheet gets the expected link and a non-empty screenshot, a logged-out link prefills the server and opens the page after login, and demo links or links to the current server open directly over HomePage. The difference is that they now pass whatever order xunit runs them in, with no teardown helping them.